Loading an image from a stream reference leaves the stream and its data reader open until the garbage collector finalizes them. Each load holds native handles longer than it needs to. Both should be released as soon as the bytes are read, including when the size check rejects the stream.

Today the method opens the stream with OpenReadAsync and casts its Size to uint. It returns null when that size is 0 or above 12,000,000. Otherwise it creates a DataReader over GetInputStreamAt(0), loads and reads the bytes, and then builds a BitmapImage. Neither the stream nor the reader is ever disposed. Both wrap native WinRT objects, so every call leaks a handle until finalization. The early return on the size check also leaves the stream open.

I'll wrap the stream in a using block that covers the size check, so the early return also closes it. I'll nest the reader in its own using block. Disposing the DataReader also closes the input stream it was given, so that stream needs no separate handling. To keep the bytes usable afterward, I'll declare the byte array before the blocks. This works because BitmapImage with OnLoad copies everything at EndInit and does not need the stream afterward. The uint cast still runs before the limit check, as before. A test should load a valid image and confirm it decodes. It should also confirm that a zero-size or oversized stream returns null and is closed.